The GUIManager class tracks whether Everyplay is ready to record with a private boolean named everyplayReadForRecording. The name is a typo for "ready" and reads as if something has been "read". That makes the Everyplay recording logic harder to follow and search, and the field no longer matches the Everyplay.ReadyForRecording event and the OnEveryplayReadyForRecording handler. Please fix the spelling everywhere the flag is used. Recording and the Everyplay screen must behave exactly as they do now.

Right now GUIManager keeps a private flag, everyplayReadForRecording. It is reset to false during setup, just before subscribing to Everyplay.ReadyForRecording and Everyplay.WasClosed. OnEveryplayReadyForRecording later assigns it whatever the event passes in. Elsewhere the flag is read in two ways. One method calls ShowEveryplay and returns early when the flag is false. Three separate start paths call Everyplay.StartRecording only when it is true, each after ShowControlsHelpIfNeeded. The only problem is the name. It is missing a "y", so it no longer matches the event and handler it sits beside, and a search for "ReadyForRecording" skips it.

I'll rename the field to everyplayReadyForRecording and update all seven references: the declaration, the reset, the handler assignment, the negated check and the three positive checks. The field is private, so no other class can depend on the old name. Keeping it as a plain field is better than turning it into a property or merging it with the handler. This is a spelling fix, and any structural change would widen the review for no benefit.

The one risk is missing a reference. The C# compiler will catch that, because any leftover use of the old name fails to build. It's still worth grepping for "ReadFor" afterwards in case a comment or log string uses it. Nothing about behaviour changes, so no new test is needed. A manual check that recording still starts after the ready event fires, and that the Everyplay screen still opens when recording isn't ready, is enough.